The Menu component builds its ray from Camera.main and the mouse position when the component is created, so every raycast in Main uses a stale cursor position. Unity may also reject calling those APIs during construction. Main should cast from where the mouse is when Main runs.

Right now the public field ray is set in its field initializer by calling Camera.main.ScreenPointToRay with Input.mousePosition. A MonoBehaviour field initializer runs when the object is constructed, which probably happens before the scene is ready, and Unity generally disallows engine API calls at that point. Even if the call works, the ray is fixed at whatever the cursor position was at creation, and Main's Physics.Raycast against it (limited to 100 units) never reflects later movement.

I'll keep ray as a plain public field with no initializer and assign it as the first thing in Main, just before the raycast. That way each call uses the current mouse position. I prefer this over moving the assignment into Awake or Start, which would still capture only a single moment. Keeping the field, instead of making it a local, leaves it in place for anything else that might read it, and that needs a look. I'll also update the doc comment so it matches the new behaviour. Camera.main can still be null if no camera is tagged MainCamera, and this doesn't guard against that. A test should move the mouse between two calls to Main and check that the ray changes.